Moving a device out of the Band Manager master group into the ungrouped devices does not actually take it out of the master group. Afterwards it should sit only in the ungrouped group, with its group path matching that group.

When a node's group changes, this code splits `node.GroupPath` on `TeltaNexStrings.WORKGROUP_SEPARATOR`. If it gets more than two pieces, it looks up the old collection with `FindNodeCollectionByPath("\\" + groups[1])`. Collection paths such as `\Band Manager Master Group\` probably end with the separator, which is why the split yields more than two pieces. The lookup string lacks that trailing separator, so it probably matches nothing. `restoreGroup` then stays null and the node is never removed from the master group.

The narrow fix is to build the lookup path with the trailing `WORKGROUP_SEPARATOR`, so it has the same form as the stored path. I'm not making `FindNodeCollectionByPath` tolerant of a missing separator, because other callers rely on exact matches. The two-or-fewer branch stays as it is, and the comment needs updating to say the name sits between backslashes. A test should place a device in a master collection, call `ChangeNodeGroupPath` to the ungrouped path, and check that the master no longer contains the node, the ungrouped group does, and `GroupPath` equals the ungrouped path.